The value 40 was replaced everywhere by the pinch-zoom constant PINCH_SACLE_PADDING. That includes touch momentum timers, sprite offsets, map-data ranges, news flags and array indices. Those places have nothing to do with pinch scaling. I want each restored to a plain 40 so a later retune of pinch padding cannot silently change unrelated behaviour.

In this file PINCH_SACLE_PADDING appears in three places. Two set PointerTime after a touch. The third trims the pinch result in the block where the scale is finalized: `sc - PINCH_SACLE_PADDING` clamped to at least 100, and only when sc is above 100. Other files use the same name for unrelated 40s, such as sprite source y in imgNum, the TFace column step, the MapData range from 40 up to 59, kentikuCount[40] and NewsTalk[40]. Renaming the constant would still tie them together, so I'm going back to plain 40 everywhere. Every value stays the same, and the pinch line becomes `sc - 40` too.

Comments that say "the constant PINCH_SACLE_PADDING" should also read 40. I still need to check whether the constant's declaration is left unused and should go. A test should pin the pinch end result (for example a pinch scale of 130 gives 100, and 200 gives 160) and the PointerTime reset to 40 after touch moves.